The private field that tracks the highest record label album ID is misspelled as recordLabelAlbuMaxID, while its neighbours spell "Album" in full. The name should be corrected so it reads cleanly and is easy to search for alongside the other record label fields.

The field recordLabelAlbuMaxID is declared with the other max-ID counters, such as recordLabelMaxID and movieCollectionMaxID. In the initialisation block it is reset to zero and then filled from GetRecordLabelAlbumMaxID(), which already uses the correct spelling. The only problem is the dropped "m". That mismatch makes the field hard to find by searching for "Album" and invites a second, correctly spelled field to be added by mistake. The plan is a straight rename to recordLabelAlbumMaxID. The field is private, so no public contract changes.

I need to rename the declaration and every use of it. I can see the reset to zero and the assignment from GetRecordLabelAlbumMaxID in the initialisation code. Any other reads or increments elsewhere in the class, probably where new album IDs are handed out, still need a check so that everything still compiles. The behaviour stays the same, so a clean build plus the existing tests should be enough to confirm it.